The test loader's scene loading ends its wait almost immediately instead of waiting until the scene has finished loading and is ready to activate. The scene should load fully but stay unactivated until the loader decides to activate it. That way later steps see a truly loaded scene.

Right now TestLoader calls CRAssetBundleManager.LoadSceneAsync with the last argument true. It then waits until sceneOperation.Progress < 0.9f or IsError. The existing comment admits the problem: the operation starts at Progress -1, so that condition holds at once and the wait ends without waiting for anything. The comparison is simply inverted. On top of that, with activation allowed, the load would not hold at 0.9, so a wait on reaching 0.9 is not the right signal while activation happens on its own.

I'll pass false for that last argument so activation isn't allowed, which makes loading stop at 0.9. Then I'll wait for Progress >= 0.9f or IsError. The IsError escape has to stay so a failed bundle doesn't hang the coroutine. The code after the wait presumably allows activation later, and I still need to check that it does. A test should confirm the wait only ends once progress reaches 0.9 or an error is set, and never while progress is still at the starting -1.